When SetClass is called for a second script type, its Awake is not the one that runs. The method list is shared and keeps every type added so far, so the lookup finds the first type's Awake. Each SetClass call should use only the methods of the type it was given.

Today `methods` is a static list, and SetClass appends the result of `t.GetMethods()` to it with AddRange. The list is never cleared, so it gathers the methods of every type that has passed through. `methods.Find(go => go.Name == "Awake")` returns the first match. After a Panel has been set, setting a Badge resolves Panel's Awake, and Badge's own Awake never runs. Invoking that MethodInfo on an object of another type will probably fail as well. The fix is to replace the list with a fresh one built from `t.GetMethods()` on each call, so lookups only see the current type.

I keep the field static to keep the change small, and I correct the doc comment to say it holds the methods of the type last given to SetClass. The existing note still applies: with no Awake, `awake` is null. A test should set a Panel and then a Badge and check that each Awake runs for its own object. It should also check that the later relay wake calls Badge again without touching Panel.